Tapping a building unit in the inner-city view does nothing today. The unit never runs its own click handling, and the rest of the game is never told which building was tapped. A tap on a unit should trigger its own response and also notify listeners of the building's type and the unit itself, so city UI such as building panels can react.

BaseBuildUint already requires a MeshCollider and has a virtual OnClcik hook with an empty body. Nothing in this class calls that hook, so a tap on the unit's collider goes nowhere. The city camera probably already has a physics raycaster, so the simplest route is to have the unit implement IPointerClickHandler. The EventSystem then hands the click straight to the collider that was hit. I prefer this over writing my own raycast code in an input manager. It respects UI blocking, and each unit handles its own click without a central lookup.

In OnPointerClick I first call OnClcik, so subclasses keep their override point. Then I build a VarStore with the int value of GetBuildUintType() followed by the unit as an object, and send EventDefine.BuildOnClick. Listeners must read the values in that order. The BuildOnClick entry probably needs adding to EventDefine, and a listener still needs writing. A test should check that one click runs OnClcik once and sends exactly one event whose payload carries the right type and instance.